The module search and port-opening code misbehaves in several failure and edge cases. A serial port that fails to open can throw a second exception while it cleans up, and it leaves the port's state unmarked. A reopen can report success even when the underlying open failed. A refused network connection crashes instead of simply failing. Sub-port lookups use the wrong parity key, so candidates are missed. A missed lookup can wipe the current search object. Some slots end up with no module ID. Search should fail gracefully and report modules consistently.

When opening the COM port fails with an IOException, the handler calls DiscardInBuffer and DiscardOutBuffer on uartPort without checking whether the port is open. If the open itself failed, those calls probably throw, which masks the original error and skips the EventCenter report and Close(). I will guard the discards with uartPort.IsOpen. After Close() I will set existState to 255 so callers can tell that the port failed, rather than seeing whatever state it had before. In the reopen path, the method returns true unconditionally after setting existState and opened. I will return ret == 0 so a failed open is no longer reported as success. The network open path catches only IOException. A refused or unreachable connection probably surfaces as a SocketException, so I will add a catch for it that returns false the same way.

In the search logic, FindSearchObj is called for sub-port and slot addresses with tIO.useParity as the parity argument. useParity looks like a plain flag; the code sets it to 0 for the N81 case. The candidate list is probably keyed by the parity combination index instead. Passing the flag can therefore fail to find entries, or find the wrong one, when parity is E81 or similar. I will pass (short)tIO.parityIndex in both call sites and not change FindSearchObj, so the lookup key matches however the candidates were registered. That still needs a check against where the list is built.

In the E81 handling, obj is set to objDebug even when the last lookup returned null. That leaves obj null for later code that reads obj.cc, obj.checksum and obj.protocol. I will assign obj only when objDebug is non-null, so the previous search object survives a miss.

For the slot ID assignment, one branch sets tIO2.module.ID only inside a nested condition and leaves the ID unset when the enclosing condition does not hold. I will add an else that assigns "80" plus the two-digit hex slot id, matching the fallback the nested branch already uses.

Tests should cover these cases. A failing COM open should leave existState at 255 with no secondary exception, and a reopen with nonzero ret should return false. A refused socket should return false. An E81 search should find sub-port candidates, and obj should stay non-null after a failed lookup. Every slot in that branch should end up with an ID.